The connection delay in Setup has no effect. However many requests a build or statistics run sends, none of them pauses, so the settings cannot slow the tool down for sites that object to rapid querying. The wanted behaviour is this: after every set number of requests in a run, the next request waits the set number of milliseconds, and the run's other requests wait behind it. Stop should end that wait without sending the held request. A second problem comes from stopping a build while a site is slow. The next build then stalls when it should run at once.

Right now Download builds its HttpWebRequest inside the try block and sends it at once. On any exception it only logs and returns an empty string. Nothing counts requests and nothing reads delayFreqFactorTB or delayFactorTB. I'll add a static counter to UtilStore. The form sets it to 0 when a run starts and back to -1 when the run ends. Download only applies the delay when the counter is at least 0 and a mainform is passed. Inside a lock on the UtilStore type, I sleep when the counter is above 0 and divisible by delayFreqFactorTB, then increment it. So the first request never waits, and with a frequency of 2 every second request does. A per-thread sleep would be simpler. But the delay is meant to pace the whole run, so sleeping while holding the lock is deliberate: the other threads queue behind it.

The stall after Stop probably comes from the aborted threads. Their requests are never ended, so each one keeps a connection to its host. The next build then waits for free connections until the timeout. In the catch I'll call Abort on the request, which means the variable has to be declared before the try. According to the comment, Mono reports the thread abort as a WebException, and the catch covers it.

Tests should check three things. With a frequency of 2 and a delay of 1000 ms, the gaps between requests should alternate between roughly a second and almost nothing. No further request should arrive after Stop. A build started right after a Stop that left requests hanging should finish well inside connectionTimeout.